On the home page, the device group browser does not work. Loading the group list and the device list reads the cached data as if it were a bare collection, but the stored value is the full API response wrapper, so the lists do not come out right. Drilling into a group always opens the children of the first group rather than the one that was tapped. Going back up a level cannot find the parent group either. Users should be able to load groups and devices, open the group they tap, and return to its parent correctly.

Right now, LoadGroup and GroupNext_Tapped both take the string under the "DeviceGroupList" preference and deserialize it straight into an ObservableCollection<DeviceGroup>. That string is probably the whole serialized ApiResponse, though, and the actual array sits in its data field. The device list has the same issue: it reads view.data, and I need it to come from the raw devices string. So I'm going to unwrap the ApiResponse first, then deserialize data.ToString() into the collection. That is the same pattern the device code already follows for view.data. I'd rather fix it where the value is read than change the format of what gets stored, because other code probably depends on the stored shape. I still need to check who writes that preference.

GroupNext_Tapped has a second problem. It filters on ParentId == ParentGroupId, which gives the children of the current level, and then sets ParentGroupId to list.FirstOrDefault().Id. The group the user actually tapped is ignored, so it always goes into the first sibling. I'll get the tapped DeviceGroup from ((View)sender).BindingContext, filter its children with ParentId == tapped.Id.ToString(), and set ParentGroupId to tapped.Id. The existing "此目录下暂无设备分组！" alert stays, and it now fires when the tapped group has no children.

The back path has its own bug. It searches list for an Id equal to the first item's ParentId. A parent is never inside its children's list, and Id is a Guid while ParentId is a string, so the comparison doesn't line up. I'll parse ParentId into a Guid and look it up in device_groups, which I'm assuming holds the full set of groups. That assumption needs a look. Edge cases: ParentId could be null or empty at the top level, and new Guid would throw there. The else branch hopefully only runs when a parent exists, but I should confirm that. The same casing difference between ParentId strings and Guid.ToString() needs checking in the drill-down filter too.

Tests should cover three things. Tapping the second group shows its own children and not the first group's. Tapping a leaf group shows the alert and leaves ParentGroupId unchanged. Going back from a child level resolves the correct parent. Loading should succeed when the preference holds a wrapped ApiResponse.